The options window's code is hard to read. Layout adjustment uses throwaway names like h, d1, d2 and l2. The save path passes arrays called f, ca and cv. The file-picker dialog field carries a misspelled name, dialogoFicheiroMedidass, even though it serves both file rows and not just the measures one. Anyone maintaining the DPI-driven layout or the save logic has to decode these names before making sense of the arithmetic. I want the names to say what the values mean, in the project's Portuguese style, with no change at all to behaviour, layout results or saved settings.

The layout routine in the options form corrects positions when larger fonts or DPI push controls around. Each correction has its own local. h is the minimum top for the holiday calendar, taken as the fixed-holidays caption's bottom plus 4. d1 is the horizontal overlap between the calendar's right edge, plus an 8-pixel gap, and the movable-holidays column. l2 is the widest of the four group widths. d2 is the vertical overflow of the calendar or the reset button into the About group. None of these names tells a reader what the value is. The English comments next to them already have to spell it out.

I rename each one after its meaning. h becomes topoMinimo, d1 becomes deslocamentoHorizontal, l2 becomes larguraGrupos and d2 becomes deslocamentoVertical. The surrounding comments mention the old names, so I update them to match. The "When d2 is zero or negative" sentence can just say "it". The conditions stay exactly as they are: the top is only raised when it is less than the minimum, and the shifts only happen when the offset is greater than zero. So an offset of zero or less still moves nothing.

In the save handler, f, ca and cv become ficheiros, diasAmarelos and diasVermelhos. They go to Opcoes.Definir in the same positions, so nothing downstream notices. The comment that named f, ca and cv now just refers to "the three arrays". It still says that they follow the TabelaRegistos.Activos index order.

The dialog field is the one rename that reaches beyond this file. dialogoFicheiroMedidass is declared and configured in the designer partial class. So the declaration, the construction line, the section comment and the six property assignments there all have to change to dialogoFicheiro together with the uses in BotaoEscolherFicheiro_Click. Otherwise the project does not compile. I considered leaving the designer alone and only renaming locals. But the doubled "s" is a plain typo, and the "Medidas" part is misleading, because the same OpenFileDialog is reused for the presos row too. While I'm in that handler, the cast to System.Windows.Forms.Button can be shortened to Button. That assumes the namespace is already imported, which it probably is, since Label and other types are used unqualified in this file.

In the same pass I apply the same treatment elsewhere in the project:
- the single-letter locals j, k, m and n in the tab-frame drawing code;
- the parameter name of RefSafetyRulesAttribute;
- melhor in PiorAlerta, which actually tracks the worst alert;
- the misspelled static field UltimaActualiacao in the main window;
- the snake_case locals corDas_bordas and espaco_necessario.

The UltimaActualiacao field is private, but a test reaches it by reflection with a string name. That string must change in step, or the test fails at runtime rather than at compile time.

Since everything is a rename, no new test is needed for behaviour. The existing timer test is what pins down the reflection string. I still need to check that no other reflection lookup or resource reference uses any of the renamed members by name. A designer resource file might key on the dialog's name, so that still needs a look.